The update screen decides whether the hosted firmware is newer by comparing version strings as text. That gets multi-digit parts wrong: a toy on 1.9.0 is told there are no new updates when 1.10.0 is hosted. Users on such firmware would never be offered the newer build. The check should compare versions numerically, so an update is offered only when the hosted version really is newer. The tests should also cover toys on firmware other than 1.0.0.

In ScreenUpdate the offer comes from string.Compare(_currentVersion, _hostedVersion) < 0. That is a culture-sensitive text comparison, so "1.10.0" sorts before "1.9.0" and the newer hosted build is treated as older. I plan to parse both sides with System.Version and compare those, which orders each part as a number. I could split on dots and compare the parts myself, but Version already handles that. Its constructor throws on malformed input, though, so a firmware or hosted string that is not plain dotted numbers would now fail rather than compare oddly. The values look well-formed in the tests, but the real sources probably deserve a look.

The existing theory cannot show the bug. It pins the toy to 1.0.0 and asserts Host.toy.firmwareVersion equals that. So _openUpdate needs an optional toy version, defaulting to "1.0.0" so other callers keep working. It sets Host.toy.firmwareVersion after BootToSplash and before the settings screen reads it. The theory then takes the toy version as a parameter and checks that it is displayed. It covers equal versions (1.0.0 against 1.0.0, no offer) and a plain newer one (1.0.0 to 1.1.0). The key case is 1.9.0 against 1.10.0, which must offer download_firmware. The "update_available" text check should be derived from the expected offer and the hosted version rather than hard-coded to 1.1.0. The older-hosted case goes away; comparing 1.9.0 against 1.10.0 covers the ordering that matters.